The Wellelin designer's button painting code leaks GDI+ objects on every repaint. Some bitmaps and pens are never released: the `file` objects used for the background, hover and default-icon paths, pens that get replaced by a new pen, and the grayscale images built for disabled buttons. Over a long session with frequent redraws this can exhaust GDI handles and slow or crash the designer. Every object created during a paint should be released once that paint is done, with no change to what the button looks like.

The paint routine builds its visuals from several disposable objects. After it draws the background it disposes `ButtonBackground` but leaves `file`. In the hover branch it disposes `ButtonOver` but not `file`. In the default-icon branch it disposes `DefaultIcon` but not `file`. The variable `texture` holds a pen and is reassigned with `new System.Drawing.Pen(...)` several times (the one-pixel top line, then `outcolor`, then `incolor`). Each reassignment drops the previous pen without disposing it. For disabled buttons it passes `WellelinService.ConvertToGrayscale(image)` straight into `DrawImage`. That helper probably returns a new bitmap each call, and nothing ever releases it. Because paint runs often, these small leaks add up to real GDI handle pressure.

The fix is to release each object right after its last use. I add `file.Dispose()` next to the existing `ButtonBackground`, `ButtonOver` and `DefaultIcon` disposals. I dispose `texture` before each reassignment. I wrap the grayscale result in a `using` block, which is the natural choice for a value created and consumed in one expression. I keep the explicit `Dispose` calls elsewhere instead of restructuring everything into `using` blocks, because the variables are shared and reassigned across branches, and a local change keeps the drawing order and appearance the same. I still need to check that `file` is not used again after the points where I now dispose it, and that it is never null on those paths. I also need to check whether the last `incolor` pen is disposed later in the method.

A test should paint the button repeatedly in its normal, hover, disabled-with-image and disabled-default-icon states. It should assert that the process's GDI object count stays flat and that the rendered output is unchanged.